The dialog box and the text helper carry layers of defensive handling that hide broken setup. When an NPC speaker key is missing from the NPCName sheet, the dialog quietly shows the raw key as the speaker's name, so bad sheet data can reach players unnoticed. The text helper likewise tolerates a missing game data manager, missing data or missing sheets. These should surface as errors instead. The dialog's print handling should also be simpler, while still replacing, finishing and closing a line correctly.

Today OpenNPC looks up speakerKey in NPCNameDictionary with TryGetValue and, if it is absent, writes the key itself into speakerName. A typo in a dialog script or a missing sheet row therefore looks like a working name. I want to use the dictionary indexer directly, so a missing key throws at the point of the mistake. The helper's text lookup still returns the key when TextDictionary lacks it; I am only removing its null guards for the manager, the data, the key, the sheets and sheet rows, which all assume the splash scene has loaded the data.

The controller also tracks its print coroutine in printCoroutine and stops it through a StopPrint helper. As far as I can tell, PrintText is the only coroutine this component starts, so StopAllCoroutines in OpenNPC, FinishPrintText and Close does the same job without the field, the helper, or clearing the field when PrintText ends. The tradeoff is that any coroutine added to this MonoBehaviour later would be stopped too, which is worth a comment or a look if that ever happens.

The rest of each method stays as it is. Opening activates dialogBox, clears dialogText and sets printFinished to false. FinishPrintText writes the whole currentText and sets printFinished. Close sets printFinished and hides the box. Callers that pass speaker keys probably need a check that every key exists in the sheet. A test should pin down four things: an unknown speaker key throws, a second OpenNPC replaces the line still printing, FinishPrintText shows the full text with printFinished true, and Close leaves no printing running.